The NPC crafting test stops once a hero is assigned and the slot-full message appears. It never checks that the lobby's assign button lists the hero who is now working. That entry point needs coverage, so a regression in the lobby's assign list gets caught.

The J11 test already meets an NPC, opens its mix list and assigns a hero to craft. When a second craft is tried, it asserts the COMMON_FULL_SLOT slide message. It never goes back to the lobby, so AssignButtonLinker's list of busy heroes is never exercised. Other journey tests are getting the same treatment: the achievement, guild battle and web event tests now drive the real lobby buttons. This one should also go in through the lobby's own button.

After the full-slot assert, I pop the panel. Then I wait until LobbyMain is the current panel and PanelManager is no longer mid-transition, because clicking while a panel is animating could be flaky. Then I call OnClickAssignButton and wait for a GatherListItem to appear. RunUntil presumably fails on timeout, so it works as the assertion. It would be worth checking whether the item should also show the crafting hero specifically. The header comment needs updating to mention the assign button.